Saving a company record fails, or stores the wrong thing, when the company name contains characters that break the query text, such as an apostrophe in "O'Brien Ltd". This happens both when a record is created and when one is modified. Users should be able to enter any reasonable company name and have it saved exactly as typed, so such names must work in both save paths.

In this DAO's save method, StrQry is built by joining fragments from StringTable.ResolveString with values from objHybrid. CompanyID, MachineType, DisplayOrder and ReportValue go through ValueConverter.Int or ValueConverter.Dbl, so they come out as plain numbers. CompanyName goes through ValueConverter.Str, which returns the raw text, and that text is placed directly into the SQL string. A quote character in the name ends the string literal too early, and the statement fails or saves something other than what the user typed. Both branches have the problem: the first one and the one taken when Conditions matches ResolveString(146497543). I can't read the string table fragments, so I'm relying on the failure pattern rather than on the fragment contents.

A full rewrite to parameterised commands would touch how this whole DAO runs queries, and that is more than this fix needs. ValueConverter already has StrDBSafe for database-bound text, so I'll use it for CompanyName in both branches and leave the numeric fields alone. I still need to check that StrDBSafe escapes quotes the way these fragments expect and that it does not add its own surrounding quotes. A test should save and then modify a company named with an apostrophe and check that the stored name matches the input. It should also check that ordinary names still round-trip unchanged.